Two diagnostics bugs need fixing. Changing the server settings while a document is being checked can break that check or leave it running against a half-built set of checkers. Removing a document clears its own diagnostics, but other documents keep redeclaration warnings that pointed at it until something else triggers a recheck. Both should be handled so that diagnostics stay correct and current.

Right now `ConfigureCheckers` clears `_docCheckers` and then refills it with `AddRange`, in place. A check that is still enumerating that same list, probably inside `RunCheckersAsync`, can see an empty or partial set, or throw because the collection changed under it. I will build the new list locally and assign it to the field in one step, which means the field can no longer be `readonly`. A lock would also work, but it is heavier than needed, because a published list is never mutated again. A running `foreach` keeps its reference to the old list and finishes undisturbed. I still need to check that no reader reads the field twice during one check.

The document-removal path only publishes empty diagnostics for the removed URI. I will also start `RunMultiDocumentCheckersAsync` as a fire-and-forget `Task.Run` with `CancellationToken.None`, because that method is asynchronous. This only helps if the removed document has already left whatever the multi-document checkers read, and I need to confirm that. Tests should cover two things. Reconfiguring during an in-flight check must not throw. With two documents that redeclare the same class, removing one must clear the warning in the other.